Two problems come up when QSPR is launched and restarted through the automation layer. A test tree whose path contains spaces is not opened, because the path reaches QSPR split into several arguments. Also, if QSPR is killed and started again before its exit is handled, the exit code that gets logged and reported can belong to the new process instead of the one that ended. Callers need the right tree opened and the exit code of the process that actually exited.

The start routine builds the command line by joining initialTestTreeName directly with the port global variable, "/mode:auto" and the extra parameters. Without quotes, a tree path with a space is cut into separate arguments by QSPR's command-line parsing. I'll quote the name. If the name is null or empty, I'll put nothing in front of the rest. Two bare quotes would probably look like an empty tree argument to QSPR. The rest of the argument string and the spacing stay as they are. The comment's example needs to match the new quoted form. A name that already contains quotes is not handled, and I'm leaving that case alone.

The exit handler runs on a thread-pool thread and reads this.qsprProcess.ExitCode twice, once for the local log and once for qsprExitedDelegate. A restart assigns a new Process to that field. So if StartQSPR runs between the kill and the handler reading the field, the handler reads the live replacement. That gives the wrong process's code, or it probably throws because the new process has not exited yet. The event's sender is the Process that raised Exited, so I'll cast sender and read ExitCode from it both times. I could take a lock or snapshot the field when the handler is attached, but sender is already the right object and adds no coordination.

A test should make the race happen on purpose. It starts the process, kills it, and blocks inside the log delegate when the exit message arrives. While the handler is held, it restarts. Then it lets the handler continue and asserts that the code passed to qsprExitedDelegate equals the code that was logged, and that the new instance is still alive. The finally block should release the wait and kill the process.